The shared configuration and interface code still sits under the ValbeLia.ObdeVo namespaces, while the library is now meant to be IxtadorCore. Move every namespace and using directive to ValbeLia.IxtadorCore so consumers reference one consistent name and the project builds cleanly.

This file declares two namespaces, ValbeLia.ObdeVo.Interfaces, which holds ITemplateSettings, and ValbeLia.ObdeVo.Configurations, whose class comment says both parts are created in the constructor and so are never null. It also brings in ObdeVo.Configurations at the top and ObdeVo.Interfaces inside the Configurations block. The rename touches many sibling files: the settings classes, the reporting configuration, the domain model and the audiogram interfaces. If this file keeps the old names, ITemplateSettings and its implementation land in a namespace nothing else imports anymore, and the build breaks. So I change only the namespace segment, ObdeVo to IxtadorCore, in all four places and leave the type members alone.

A type alias or a forwarding shim might keep the old names working for a while. But every caller is moving in the same sweep, so I want one clean name, not two. I still need to search the project for any leftover ObdeVo references, such as XAML xmlns mappings, string-based type names in configuration or serialization, and project default namespaces. The check is a full build with no ObdeVo references left. Any persisted settings that store type names also need a look.